When a user reorders columns in the display settings and saves, the saved column order ignores the new arrangement. It follows each item's old Order value instead. The saved set should keep the columns exactly as the user arranged them in the list.

The save path builds rebuildTermList by sorting DisplayTermList on each item's Order. Moving an item in the list probably does not update its Order, so the stable sort puts the columns back in their previous sequence. The user's reordering is then lost when the set is saved. The list position is what the user sees and edits, so that should be the source of truth.

I could update Order at every place that moves items, but that means finding every reorder path. It is simpler to take DisplayTermList as it stands at save time and renumber Order from 1 upward by index. That way the saved order and Order always agree, gaps and duplicates disappear, and the set still gets a new List rather than sharing one with the working copy. Renumbering changes the item objects themselves, which the working copy probably also holds; that seems acceptable but is worth a look. A test should move an item in DisplayTermList, save, and check that SelectedDisplaySet.DisplayTermList follows the list order and that Order runs 1..n.